The pause/options menu screen uses local variable names that hide what they hold: l_opt, l_tmpplayer, l_t2, l_tmp, l_f, l_vp and lyercenter. The comment in Draw even refers to "factor l_tmp", which makes the easing and scale maths hard to follow. Anyone touching the slide-in animation, the menu entry placement or the settings save on exit has to reverse-engineer each name first. I want these locals given descriptive names, with the comments updated to match, and behaviour left exactly as it is: same save path, same input handling, same drawing and layout.

This screen has three methods with poorly named locals. ExitScreen saves options when AudioChanged is set. HandleInput treats the Back button as a cancel. Draw slides a background and up to five menu entries into view while a transition runs. In ExitScreen, l_opt holds the result of GameCore.CreateOptionSettings. The method deletes "Optionsettings" and then saves l_opt under the same name. In HandleInput, l_tmpplayer is just the out PlayerIndex from IsNewButtonPress, and it gets passed to OnCancel. Neither of these is confusing, but the l_ prefix and "tmp" tell the reader nothing. I'll call them options and playerIndex.

Draw is where the names really get in the way. l_t2 is TransitionPosition squared. l_tmp is one minus that value. l_f is l_tmp plus GlobalStuff.FadeInOut(l_tmp), and it serves as the sprite scale for the background, each menu entry and the mute cross. l_vp is the viewport rectangle. lyercenter is not a center at all. It is a vertical offset: the background height times (1 − TransitionAlpha), negated. It is added to the sprite origin and subtracted from entry and mute-cross positions so everything slides together.

For the new names I'll use transitionOffset for the squared position, alpha for its complement, scale for the final multiplier, viewport for the rectangle and slideOffset for the vector. I considered naming the squared value "eased" or similar. transitionOffset reads more naturally next to alpha = 1 − transitionOffset, though, and the comment already explains the easing.

The comment currently says the "scale factor l_tmp is 0.75". After the rename it should say the scale starts from alpha = 0.75 before FadeInOut adds to it. That keeps the 0.5 → 0.25 example intact and no longer calls an intermediate value the factor.

The risky part is that slideOffset is reassigned in the landscape branch from landscapeBG.Height. The later code then subtracts it from entry positions and the mute cross. So every use has to become the same variable, including the reassignment and the subtraction in the mute-cross Draw3 call. Otherwise landscape entries would drift from the background. The same goes for scale: it has to replace l_f in all four places, namely both background draws, menuEntry.Scale and the mute cross.

The switch cases for menu positions use l_vp many times. Each one needs to become viewport with the arithmetic untouched, including the default case that falls back to the first slot. I won't change the layout offsets, the ordering of delete-then-save, or the FadeBackBufferToBlack call, since this is meant to be a behaviour-neutral rename. All of these are method-local names, so nothing outside the file refers to them and no other file needs edits.

Testing this is mostly a matter of confirming the build succeeds and that nothing shifts visually. Several checks are worth doing. Open the menu in portrait and in landscape and watch the slide-in. The entries and mute cross should stay aligned with the background, and the scale should ease the same way. Press Back and confirm it still cancels. Change audio and exit, then confirm the options file is rewritten.